The summary of the network job tests says the client copy, running in its own application domain, has its own data folder. That is wrong: the process shares one environment, so once the client starts, both copies save to the test's data folder. Correct the description and drop leftover test helpers nobody uses.

The class summary claims the second copy, started in its own application domain of the same process, has its own modules, forms, settings and data folder. Modules, forms and settings are per domain, but the data folder probably comes from the process environment, which both domains share. After the client starts, both copies write to this test's data folder. A reader who trusts the comment could write assertions that expect the two copies' saved files to be kept apart. I'll reword the summary to say this, not try to give the client a separate folder, because the tests are written to run in one process.

The nested Started class has an Answers method that only passes its ParamArray of DialogResult on to Answer. It adds nothing, and I'll remove it, but first I need to check that no call site still uses Answers. The Boxes property stays as it is. No test behaviour changes.